In the NFPA 13D sidewall deflector calculation, a deflector distance of exactly zero is treated as out of range and produces the pendent-required result. This happens in both SI and US units. Zero is a legitimate value, and it should fall into the first band, A = 18 in (1.5 ft), like any other small distance.

The first band checks b > 0 && b <= 25.4 in the SI branch and b > 0 && b <= 1 in the US branch. So b = 0 drops through every else-if and gets the pendent-required outcome. The SI comment even says "b ≤ 0" gives pendent-required. A distance of zero means the obstruction is flush. It belongs in the smallest band, not in the rejection path. The fix is to make the lower bound inclusive, b >= 0, in both unit branches. I'm not adding a separate zero case, because that would duplicate the first band's value. I'll also update the comment so it says negative values, b < 0, are the only ones rejected at the low end.

The upper bounds of each band and the other bands stay as they are. Negative b still falls through to pendent-required. The US branch's later multiplication by 12 still applies, so b = 0 there should end up as 18 in.

Tests should cover b = 0 in both units and get 18 × 25.4 mm and 1.5 ft (18 in). They should also confirm a small negative value still yields pendent-required. Band edges like 25.4 and 1 should stay unchanged.